The event handlers in the GoogleMap form still have the default names the designer gave them, such as button1_Click, button2_Click, textBox1_KeyDown, radioButton1_CheckedChanged, radioButton2_CheckedChanged and comboBox1_SelectedIndexChanged. The controls themselves already have meaningful names like locateButton, placeButton, locateBox, googleSource, bingSource and mapType. The mismatch makes it hard to tell which handler belongs to which control. The handlers should be named after the controls they serve. No behaviour should change: Locate, Place, the map source radio buttons and the map type dropdown must all work as before.

In the designer code I'm working on, each control is wired to a handler with a leftover generic name. locateButton.Click calls button1_Click, and locateBox.KeyDown calls textBox1_KeyDown. placeButton.Click goes to button2_Click, and the two radio buttons go to radioButton1_CheckedChanged and radioButton2_CheckedChanged. mapType.SelectedIndexChanged goes to comboBox1_SelectedIndexChanged. mapType.DropDownClosed already uses the control-based name, mapType_DropDownClosed. I want every handler named that way, as control name plus event name.

A method rename on its own would break the build. The designer subscriptions and the method declarations in the form's code file have to change together. So I'm renaming the methods there to locateButton_Click, placeButton_Click, locateBox_KeyDown, googleSource_CheckedChanged, bingSource_CheckedChanged and mapType_SelectedIndexChanged, and pointing the designer at them. There is also button3_Click, whose comment says it handles the Cancel button. I'll rename it to cancelButton_Click and fix its doc comment. Its subscription isn't among the designer spots I'm editing, so I still need to check where it's wired and update that reference too. While I'm in those methods, I'll make a few small cleanups that don't change behaviour. The unused mapArea local in the place handler goes. The (IntPtr)0 initialisers become IntPtr.Zero. The KeyValue == 13 check becomes KeyCode == Keys.Enter, which is clearer and still means the Enter key.

There's no logic change to test. The main check is that the project compiles and no dangling reference to an old handler name is left anywhere. A manual pass should confirm that each control still fires its handler. Clicking Locate and pressing Enter in the box should both locate. Place and Cancel should still save settings. Switching Google and Bing, and changing the map type, should still take effect.